The "Napięcia i prądy" window cannot really be used to maintain the rated voltage and current per product code. There is no way to add a new code from the window, because the grid shows no empty line to type into. On Mono, "Usuń" removes the line from view but the row is still saved on "Zapisz". The buttons along the bottom can also end up outside the visible window. Users need to add, edit and delete entries and have exactly that stored, with every button visible, so the nameplate prints the right values.

Today the form builds its grid with AllowUserToAddRows = true and relies on the grid's own new-row line for adding. As I understand it, myGrid turns that line off, as it does in the other forms, so the flag does nothing and there is no place to type a new code. Deleting goes through dgNapiecia.Rows.Remove(CurrentRow). On Mono that removes the grid row but leaves the bound DataRow in dt, so btZapisz_Click still sees and writes it. The layout code also adds the anchored buttons before it sets ClientSize. Anchoring then moves them relative to the size change, which is how Usuń and the rest can end up outside the client area.

For adding, I don't want to fight myGrid to bring the new-row line back for a single form. That would also bring back the Mono quirk where such a cell holds no value. A "Dodaj" button placed to the left of Usuń matches the other forms. It adds dt.NewRow() to the table and moves CurrentCell to the kod_wyr cell of the last grid row, so the user can start typing the code at once. Rows.Count - 1 is the new row only because there is no new-row line and the view is probably unsorted. That should be checked, though a sort here seems unlikely. I can drop AllowUserToAddRows from the initializer, since it only misleads. The class summary should mention Dodaj.

For deleting, I go through the binding and not the grid. I take the DataRowView from CurrentRow.DataBoundItem and call Row.Delete(), so dt records the deletion and Zapisz removes it from the database. Before that I set CurrentCell to null. If a cell is being edited when its row disappears, Mono writes the edited value into the row that follows. Clearing the current cell commits or drops the edit while the row is still there. The existing guard against a null or new-row CurrentRow and the Yes/No confirmation stay as they are.

Edge cases. A freshly added row has DBNull in every cell. Any begin-edit handling in myGrid that calls ToString on the cell value needs a look, and it should use a null-tolerant conversion. A blank kod_wyr still goes through the existing Error handler ("Kod wyrobu musi być liczbą"). Deleting a row that was added but never saved simply drops it from dt. For the layout, I set ClientSize first and then add the controls. The buttons' positions are already given for the 484×357 client area, so anchoring keeps them there.

The test should drive the form the way a user does. Check that Usuń's bounds lie inside ClientRectangle. Click Dodaj twice and each time type a code, voltage and current through the editing control, then click Zapisz and check that the first code is stored. Then make a cell of the second row current, as if it were being edited, answer Yes, click Usuń and save again. Assert that the second code is gone from napiecia_prady and that the first code's current is unchanged, which would expose the edit leaking into the next row.